Custom references on the flow view don't survive a save. When I take a device's reference slot for an output and set the channels it should leave out, everything works until I save the project and open it again. After reopening, the reference is no longer found at its room address, and its output and excluded channels are lost. Its place on the flow view is gone too. A reopened design should hold each custom reference exactly as it was saved: where it sits in the configuration and on the flow view, which output it serves, and which channels it excludes.

The reference's ToXml writes only LocationID, followed by whatever nodes it did not recognise on the last read. FromXml reads only LocationID and puts every other child into _UnknownNodes. So RoomLocationID, OutputLocationID, ExclusionChannelLocationIDs and FVDimensions are never written. On reopen the object comes back with default values, and nothing can look it up by its room address. The configuration's own serializer also has to write and read the VirturalReferences array, the same way it handles the component boxes. Otherwise the references never reach the file at all.

I'll follow the pattern the class already uses for LocationID. In ToXml, I chain RoomLocationID and OutputLocationID onto result with &&. Then I loop over the two arrays with the indexed ToXml overload, stopping at the first failure, so the existing early return still keeps a partial node out of rootNode. In FromXml, I add a case for each element name. I'm assuming ToXml names them "RoomLocationID_LocationID", "OutputLocationID_LocationID", "ExclusionChannelLocationIDs_LocationID" and "FVDimensions_FVDimension", but I need to check that this naming convention really holds, or the reads will fall through to the unknown nodes. Array entries go into local lists and are assigned only if at least one was read. That way an old file without these elements keeps the constructor's defaults instead of getting empty arrays. When the object is a copy, RoomLocationID is skipped, because a pasted reference must get its own room address rather than reuse the original's.

For the test, I'll extend the existing AddCustomReference scenario. After setting the exclusions, it saves the project to a temporary file, closes it, and opens it again. Then it fetches the object by the old RoomLocationID through GetRoomObject, checks that it is a CVirtualReference, checks that OutputLocationID equals the output's room address, and checks that the single exclusion matches the mic. The temporary file gets deleted in the finally block.